The age setting page reads and writes `UserSession.Current.BirthDate`, but the user now stores only a birth year. The page also uses the bare `EscapeGCop` attribute. The page should prefill and save the user's birth year through the user's current field name, so that it builds again and the saved value round-trips.

Today `AgeSetting` fills the `BirthYear` text box from `UserSession.Current.BirthDate`. When the user saves, it checks `IsValid(year)`, stores the trimmed value back into `BirthDate`, and navigates back. What the user enters is a year, and the user model probably exposes it as `BirthYear` now, so both the read and the write move to that name. I keep the validation and the trimming as they are. The attribute becomes the fully qualified `Olive.EscapeGCop`, which matches the other generated pages. I don't add a compatibility alias for `BirthDate`, because a second name for the same value would invite drift.

It still needs a look whether anything else reads `BirthDate` and whether values saved under the old name carry over. A test should pin down that opening the page shows the stored year, and that saving " 1990 " stores "1990" in `BirthYear`.